The private method that cleans up calibration records in the EdgeModule parser class is misspelled as "Clibration". The name should read "Calibration" so the code is easier to search and read, with no change in behavior.

The method that prunes calibration records runs right after _calObjectList and _calVerList are filled from objList using SESParser.FindMultipleObjects. Its name, CleanUpClibrationRecords, is missing the "a" in Calibration. Its body walks the calibration objects, tracks a lastDate that starts at DateTime.MinValue, and collects entries into calibsToDelete. None of that needs to change. The only problem is the spelling, which makes the method hard to find when someone searches for "Calibration".

Since the method is private, renaming it in place is the cleanest fix. A wrapper or alias would be pointless because nothing outside the class can call it. I need to update both the declaration and the single call site in the parsing sequence, and I should grep the class for any other use of the old name. Behavior stays identical, so existing calibration-cleanup tests should pass unchanged. A successful build is the real check here.